The generated `ApplyVariablesGenerated` and `LoadRecordFromStoreGenerated` methods in the analysis property classes name their converter parameter as `Common.IConverter`. That partial name depends on how `Common` resolves from each class's namespace, so it can pick up the wrong namespace or stop compiling. These signatures need to point unambiguously at the converter interface in `ZallaRen.Common`.

Today these classes sit in namespaces such as `ZallaRen.AnalyticsProperties.Analyses.YieldCurve`, and their signatures write `Common.IConverter`. C# resolves that by searching outward through each enclosing namespace and stops at the first `Common` it finds. It only reaches `ZallaRen.Common` if nothing nearer has that name. If a `Common` namespace exists, or is added, under `ZallaRen.AnalyticsProperties` or `ZallaRen.AnalyticsProperties.Analyses`, it probably shadows the intended one, and every one of these signatures then breaks together. I will write `ZallaRen.Common.IConverter` in full. A using alias per file would also work, but the fully qualified form reads the same everywhere and needs no extra directive.

`LoadRecordFromStoreGenerated` is an override, so its parameter type must match the base declaration exactly. The base class, and any other overrides, probably need the same qualification, and I still need to check them. The same pattern appears in the SeriesTable, SeriesList, Binder and Scalar classes, so I will change all of them together. If a generator or template emits these methods, it also needs a look so it doesn't write the short form back. Behaviour does not change. The real check is that the solution compiles, and that loading and applying variables still fill the store as before.